The survey-file library now uses a single, consistent set of names for its enum members: level shot types, backsight/foresight, level methods, vertical key-in classifications, stake delta flags and dual-prism offset flags. The leveling display code still refers to the old, inconsistent names, so it no longer builds against the library. Bring it back in line so it compiles and renders reduced shots, raw observations, key-in classifications, stake deltas and prism-height choices exactly as it does today. Nothing the user sees, including labels, flag lines and branch outcomes, should change.

The leveling display code decides what to show by comparing record fields with library enum members. A reduced shot goes to the backsight or foresight helper based on `ShotTypes` and `BacksightOrForesightTypes`. Raw observations get their label and wire or rod fields from a switch on `LevelMethods`. Vertical key-in points get a classification string, stake levels get a valid/invalid flag line and a cut/fill label, and a dual-prism offset reports prism A or B from its flag bits. All of these still use the old member names: `ShotTypes.Point`, `InterveningSideShot`, `InterveningStakeout`, `BackSight`/`ForeSight`, `ThreeWireLevel`, `SingleWireLevel`, `ElectronicLevel`, `COGO`, `DerivedFromBaseSetup`, `ModifiedFromNetworkAdjustment`, `StakeDeltaFlags.DeltasValid`, and `OffsetFlags.Bit0`/`Bit1`.

The library has settled on one vocabulary, and the old names no longer resolve. Other display files were clearly inconsistent with one another. The same valid-deltas bit appeared as `DeltasValid` here, `ValidElevations` in one place and `ValidDeltas` in another, and it is now `Valid` everywhere. The turning-point shot type was `Point` here and `StaticTurningPoint` elsewhere, and it is now `TurningPoint`. So every file has to adopt the new names together.

Most of the renames map one to one. The one that changes meaning at a glance is `ShotTypes.Point` becoming `TurningPoint`. The code around it, including the lazily created turning-point counter and the "Neither turning point, nor peg test" guard, shows that `Point` always meant a turning point. `TurningPoint` is the right target, and `Sideshot`/`Stakeout` replace the intervening variants. The prism flags get descriptive names, `UsePrismAHeight` and `UsePrismBHeight`. I keep the order of the checks, so A is still tested first and still wins when both bits are set, as the existing comment says. I also assume the renamed members keep their underlying values, because the stored records carry those numbers. That probably holds, but I should confirm it in the library, and the `[Flags]` enums are the ones that matter most. I'm not adding any compatibility aliases. The library is the single source of truth, and aliases would bring back the inconsistency this rename removes.

One line needs more than a rename. The worst-residual field calls `FormatDistance` on `(ComputedWorstResidual ?? 0.0)`, which is a plain double. That probably no longer binds to the right overload, likely because the extension is defined on `double?`. Casting the result back to `double?` restores the call without changing the value, and the null check around it means the `0.0` fallback is never actually used.

Beyond this file, the other display files need the same treatment: the stake-point slope flags, the level-method and shot-type string helpers, the DTM stake records (`DesignTINModel` becomes `DTM`), and the polyline segment flags (`TYPE_FLAGS`, `LINE`, `ARC` and `CCW` become `TypeMask`, `TypeLine`, `TypeArc` and `OptionCurveLeft`). I'll search the whole solution for any remaining old names, since a leftover one only shows up as a build error somewhere else.

Tests should pin down that behaviour is unchanged. A turning-point reduced shot should still go to the BS or FS helper according to its backsight/foresight field. A sideshot or stakeout marked as a backsight should still throw. Each level method should still produce its label and wire or rod fields. Each key-in classification should map to the same string. A stake level with and without the valid bit should produce the valid/invalid flag line and a plain or bracketed cut/fill label. A dual-prism offset with both bits set should report prism A.